Several internal helpers in the PDF object-resolution code have one-letter names such as `i`, `o`, `f` and `a`. Call sites cannot be read without looking up each helper. Give them names that say what they do, and keep their behaviour exactly as it is.

`PdfObjectResolver.i` follows an `IPdfObject` through references as `TObj`. When the result is of that type it passes it to the `create` factory, and otherwise it returns null. It relies on the extension `o<T>`, which is `Resolve(obj) as T`. The doc comments already say what both do, so the names add nothing and make call sites like `trailer.Root?.o<IPdfDict>()` or `PdfObjectResolver.i<FileID, IPdfArray>(...)` hard to read.

I will rename them `GetWrapper` and `ResolveAs`. In the same pass I will give `CollectionUtil`'s `f` and `a` the names `CopyEntries` and `IndexOfFirst`. This is purely a rename, so the bodies, generic constraints and null semantics stay identical. Every caller has to move with it: the catalog and trailer resolution, the wrapper-list builder, the page-label merge check, and probably others I still need to find with a solution-wide search, because a missed call site will break the build. The existing tests should pass as they are. The null-on-type-mismatch path of `GetWrapper` is worth pinning down if it is not already covered.